In SaveProfile, the two commands that write the profile row and the tool choices row are named `save` and `save2`. The names do not say which table each one writes, so a reader has to open the SQL text to tell them apart. The commands should be renamed so their names state what they save. Behavior, transaction handling and stored data must stay exactly the same.

SaveProfile opens a connection and a transaction. It runs an INSERT OR REPLACE into profiles with the encoded tools. When choices are given, it builds a dictionary keyed by Number and runs an INSERT OR REPLACE into tool_choices in the same transaction, then commits. The logic is fine. The only issue is that `save` and `save2` are numbered placeholders. The `save2` name in particular hides that it writes the choices table, which is the part the comment about duplicate Number and rollback is about. I'll rename them to `saveProfile` and `saveChoices`. That keeps the parallel form and ties each name to its table.

This is purely local. Both variables are scoped inside the method, and `saveChoices` sits inside the if block, so nothing outside refers to them. The SQL, the parameter order, the Transaction assignment and the ExecuteNonQuery calls stay as they are. I'm not changing the `saved` dictionary name either. No new test is needed. Existing tests should still show that a profile saves with and without choices. They should also still show that a duplicate Number leaves neither row committed.